After a sale, a customer who asked for their receipt by e-mail or SMS only gets it when the fiscal data operator delivers it. When the contact did not go into the fiscal receipt, nothing reaches the customer. The cashier also cannot resend a copy of a receipt that is already in the register. We need receipt copies sent through the cloud by e-mail, by SMS, or as a link only. Sending the same copy twice must not produce a duplicate. The cashier should see a clear result: sent to a masked address, not found, limit reached, offline, or failed.

The rules class already has what a send needs. It can mask a contact, map a channel to its wire name with Wire, give a per-channel cap through SendMax, and build an operation key with OpId from the receipt id, channel, value and attempt number. Its doc comment says the server does not send the same key twice. Nothing uses these rules to send anything yet. There is no client for the cloud endpoint and no after-sale step that picks between the fiscal operator and a copy from the register.

I am adding a small client on top of the existing MoneyPost. It posts locationId, receiptId, channel, to, locale, opId and max to "/receipt-send" and returns sent, toMasked and link. Failures come back as a ReceiptSendFailure carrying a ReceiptSendError, not raw HTTP exceptions, so the UI can show a reason. 404 maps to NotFound and 429 to Limit. A missing status code means the request never got an answer, so it maps to Offline. Anything else maps to Failed. If the response has no "sent" field, I read it as 1. SMS is refused before any network call when smsAllowed is false, because the location may not have SMS enabled and a round trip would only waste the attempt.

For the after-sale path I am keeping the decision in one static method instead of spreading it through the sale screen. If the contact already went to the fiscal operator, the result is an Ofd delivery with the masked contact and no cloud call is made. Otherwise the contact kind picks e-mail or SMS. The sale may not be in the register yet when the method runs, so it looks for the receipt up to three times, with a pause before the second and third lookups. The pause is injectable; when none is given it is two seconds via Task.Delay, so tests do not wait. A receipt only counts as sendable when it has a non-empty Id and a Number greater than zero. A receipt found before it is numbered is not sent.

The opId for the automatic send uses attempt 0, so a re-entered after-sale flow reuses the same key and the server drops the duplicate. Manual resends can probably pass higher attempt numbers. The displayed address prefers the server's toMasked and falls back to the local mask. The link in the response is kept in the result, but the after-sale path does not use it.

Edge cases to cover: SMS without availability fails early with Failed in both the client and the delivery method. A receipt that never becomes sendable ends as NotFound after three lookups. Cancellation flows through the delay and the post. HTTP errors must not escape the delivery method. The ReceiptDelivery variants, ReceiptSendFailure and ReceiptSendError need to exist with these members. The sale flow and any resend button still need to be wired to call this, and that code needs a look.

Tests should cover several cases. The ofd flag must short-circuit with no lookup. An unnumbered receipt must lead to exactly three lookups and two delays of two seconds. A receipt that appears on the second lookup must be sent with an opId ending in ":0". Status codes 404, 429, no status and 500 must map to NotFound, Limit, Offline and Failed. The masked value must prefer the server's answer.